Two loops in the main form use a bare one-letter variable `f`: the one that fills the date format menu and the one that lists report spec files. The rest of the file uses Hungarian-style names such as `m_sReportSpecPath`, so these stand out and are harder to read. Give them descriptive names without changing behaviour.

In the date format loop, `f` is each format string from `m_listDateFormats`. It is passed to `Date.FormatDate` along with `System.DateTime.Now`, and the result is added as a dropdown item under `dateFormatToolStripMenuItem`. In the report spec loop, `f` holds the file name after the path prefix is cut off, is trimmed at the first '.', and is then added to `m_listFiles`. In both places the single letter says nothing about what it holds, and it breaks the `s` prefix convention that fields like `m_sReportSpecPath` follow. I'm renaming it to `sFormat` and `sName`.

This is a local rename only, so nothing outside these two loops needs to change. Each new name is scoped to its own loop, so there is no clash with other locals. No tests need to change. Building the project and checking that the date menu and the report list fill in as before is enough. Trimming at the first '.' stays as it is.